The project-setting dialog handlers refer to the same enum members under several spellings. The invalid protocol value, for example, appears as Invalid, INVALID or SELECTABLE_PROTOCOL_INVALID depending on the handler. The shared enums (ePort, eActor, eFlowControl, eSelectableProtocol and others) are moving to one consistent naming scheme. This handler, which covers port and flow control for the OILink serial links, must use that scheme so the project builds and reads uniformly. Dialog behaviour must not change: the same ports, flow-control choices and user-versus-other-actor rules as today.

This handler reads and writes port and flow-control settings for the OILink, OILink1, OILink2 and OILink3 interfaces. It relies on a few enum members. GetSerialInterface and GetFlowControl start from ePort.Invalid and eFlowControl.Invalid. They take the stored row only when eActor is User and the matching IsSerialNCommSelectedfor… flag is still false; otherwise they return the local COM copy. The OILink flow-control combo is filled with the string for eFlowControl.None. The refill method returns early on eFlowControl.Invalid. UpdateFlowControlComboForSerial starts from eSelectableProtocol.Invalid. The control-status switch groups OILink and OILinkSlave together.

The problem is naming, not logic. The sibling handlers spell the same concepts differently: SELECTABLE_PROTOCOL_INVALID in one place, INVALID in another, ACTOR_NONE for the "no actor" value, and Baud_9600 and OCTAL elsewhere. The enums are being moved to one E_-prefixed form. Each reference here has to change with them, or this file stops compiling once the definitions change. In this file that means the invalid port and flow-control values, the user actor, the "no flow control" value, the invalid protocol and the OILink-slave protocol.

I am doing this as a straight rename at each use site. The alternative would be to keep the old names as extra members with the same numeric value. That would leave two spellings of each value in the codebase, which is the inconsistency the work is meant to remove. It also does not help with the handlers that already disagree among themselves. Using casts or magic numbers is worse still. The rename is purely lexical, so no control flow changes.

Only the members being renamed are touched. eSelectableProtocol.OILink, Rex2Slave and FLNetSLCompO stay as they are, as do the eCommunicationInterfaceType values OILink1 to OILink3. In the switch, OILink is left alone and only OILinkSlave becomes E_PROTOCOL_OI_LINK_SLAVE, so the two still fall into SetControlStatusForOILinkMasterSlave. Behaviour stays the same only if each renamed member keeps its underlying value. Settings are probably persisted, so I need to check that the enum definitions keep the explicit numbers rather than being reordered. I also need to check whether any serializer or Helper lookup keys on the member name as a string. If one does, a rename alters stored data, and that needs separate handling.

Beyond this file, the enum definitions themselves change. The other dialog handlers are being updated in the same way: the defaults code for baud rate, parity and flow control, the bit-rate getters that compare against the "no actor" value, and the radix switch for port numbers. Helper.GetStringForFlowControl and Helper.GetProtocolString probably switch on these members and need the same treatment. A project-wide search for each old spelling will catch leftovers, since the compiler will reject any that remain.

For verification, the solution must build with no reference to the old names. Then a few checks should pin behaviour. GetSerialInterface and GetFlowControl with an index at or past the end of the interface list return the invalid value. A user-actor edit reads the stored row until the COM's selected flag is set, and reads the local copy after that. The OILink flow-control combo still shows exactly the single "none" entry. Selecting the OILink-slave protocol still routes to the OILink master/slave control status. A round trip of saving and loading a project should give identical port and flow-control values.